The HART base library (Hart, HartFrame, HartError, HartException and the device classes such as HartPresureTransmitterDevice and UniqueIdentifier) now lives under ALVENEX.FieldBus.HART. Our BradaTia device description classes still refer to ATC.FieldBus.HART, so they no longer build against it. They need to compile and keep working on the library under its new name, with no change in behaviour.

VDD_002A derives from HartPresureTransmitterDevice and registers Command140_Parser for command 140 in SensorTrimCommandParsers. That parser returns HartError.NoError whatever the reply frame holds. The class names the library namespace in two ways: through the using directives and through fully qualified names. Those names appear in the base class, in the constructor's UniqueIdentifier parameter, in the parser's HartError return type and in the HartException throw. Editing only the usings would leave those qualified references pointing at ATC and still broken, so every ATC.FieldBus.HART prefix has to become ALVENEX.FieldBus.HART. I could add a namespace alias named ATC to keep the old spelling resolving. That would hide the rename and confuse anyone reading the code later, so I do the plain rename. The BradaTia.FieldBus.HART.Device.DD namespace of our own classes stays as it is.

The sibling device classes need the same treatment, for example VDD_0037_3709_01 and _02, which take an ALVENEX.FieldBus.HART.Hart. Other files in the DD folder probably need it too, and I still have to search the project for any leftover ATC reference. Behaviour should not change. The base SendCommand calls the registered parser only when a reply frame arrives; otherwise it returns the transport error. A test should build the project and construct VDD_002A. It should then check that a command-140 exchange with a reply yields NoError, and that a failed write of the other command in this class still throws HartException.